Checking whether someone is signed in, and showing the user when the settings page opens, should rely on the user info already stored on the machine. A fresh copy from the server should follow afterwards. Today both calls ask the user store for licence data, so they probably wait on work they do not need.

Today `IsAuthenticated` calls `_userStore.GetUserInfoAsync(withLicenses: true, ct)` and treats any non-null result as signed in. `GetUser` passes two loaders to `FromUser<UserInfo>`: the first uses `withLicenses: true` and the second uses `withLicenses: false`. The flag only says whether licences come along with the user. It says nothing about where the data comes from, and that is what these callers care about. The store's signature is changing so the flag means "answer from local data only". That needs a look at every other caller of `GetUserInfoAsync`, since any remaining `withLicenses:` call will no longer compile.

I map the calls as follows. `IsAuthenticated` passes `localOnly: true`, because the doc comment says any returned user info counts as signed in, and stored info is enough for that. In `GetUser`, the first loader passes `localOnly: true` so the page can show something at once, and the second passes `localOnly: false` to refresh. I keep the order of the two loaders the same. A test should check that the authentication check never asks for remote data, and that the user feed asks for local data first and remote data second.